In the property row editors (single-line, secondary text, material and multi-line text boxes), pressing Escape should discard the user's edit and show the row's current committed value again. Today Escape writes a value straight into the box. That can leave the box showing stale text, or stop it from following later changes to the row, for example when the value is updated elsewhere or the row is refreshed. Escape should restore exactly what the bound row currently holds, and the box should stay live afterwards. Enter, Ctrl+Enter and focus-loss commits should keep working as they do now.

Each text-based row editor in `PropRowUI` binds `TextBox.TextProperty` to the row's `Text` through `B("Text")`. Each also handles Enter (Ctrl+Enter for the multi-line box) by calling `Push()`, and handles Escape by assigning `row.Text` straight to the box's `Text`. The same pattern appears four times: for `tb`, `tb2`, `tbm` and `tbt`.

That assignment is the problem. Writing a local value to a dependency property that carries a binding is risky. If the binding made by `B` is not two-way, the assignment probably replaces the binding entirely, so the box stops following the row. If it is two-way, the value goes through the binding, but the text still comes from the `row` captured in the closure. That may not be the object the box is bound to at that moment if the row or its data context is reused. Either way, Escape does not reliably mean "show what the binding source holds now." I still need to check how `B` configures mode and source to know which failure happens in practice. The fix holds in both cases.

I can get the behaviour I want by asking the binding to refresh its target. `GetBindingExpression(TextBox.TextProperty)?.UpdateTarget()` re-reads the source value into the box. It does not touch the binding itself, and it does not depend on the captured `row`. The null-conditional keeps Escape harmless if a box somehow has no binding. I considered two alternatives. Clearing and re-setting the binding is heavier and loses nothing that `UpdateTarget` doesn't already cover. Reading from `DataContext` would duplicate what the binding already knows. The change is a one-line substitution in each of the four handlers. `e.Handled=true` stays, so Escape still doesn't bubble to parent controls. The Enter and Ctrl+Enter paths and the `LostKeyboardFocus` commit stay unchanged.

One edge case needs care. After Escape, losing focus still calls `Push()`. Because the text now matches the source again, `Push()` should see nothing new to commit. I should confirm that `Push()` either compares against the current value or tolerates a no-op commit. The material box's picker commit compares names against the current text, so a refreshed text keeps that comparison correct. The multi-line box accepts returns, and `UpdateTarget` replaces the whole text, line breaks included, which is what Escape should do. I don't expect other files to need changes, but any other editor that uses the same direct-assignment reset should get the same treatment.

A test should cover the following. Edit a row's text, press Escape, and check that the box shows the row's current value. Then change the row's `Text` from code and check that the box still updates, which proves the binding survived. A test should also confirm that Escape followed by focus loss does not commit the discarded edit. The same checks should be repeated for the single-line, secondary, material and multi-line editors.